When a saved game is restored, the S-shaped block loses its orientation. It comes back horizontal or vertical at random, not the way the player left it. Restoring a game should bring back each block exactly as it was saved. A new block should still get a random orientation.

Right now BlockS.RandomBlock overwrites its randAngle argument with Random.Range(0, 2) on every call, and the doc comment even admits that a saved orientation is not restored. The orientation decides the matrix layout, 1x2 for horizontal and 2x1 for vertical, so after a reload the piece can change shape. The caller already tells the two cases apart: a fresh block passes -1 and possibly a null tileDots, while a restore passes the stored values. I only draw a random angle when tileDots is null, and I treat that as "new block". I also write the result into the randomAngle field so that the next save persists whatever orientation was chosen.

One edge case needs a look. The GameController also passes null tileDots when bestDot is 0 or less, and a fresh block with a non-null bestDot array arrives with randAngle -1, which is neither 0 nor 1. I still need to check how the else-branch handles that value. A test should pause, restart, resume, and assert that the current piece and its orientation match what was there before the restart.